The player test's listener for page content changes repeats the same property-name check in two separate conditions. That makes it hard to read and awkward to extend. I want it restructured so that each content change records at most one entry. What gets recorded must stay exactly the same.

Right now the PropertyChanged handler on the MainPage tests `e.PropertyName == nameof(page.Content)` twice. After each check it pattern-matches the content. An Image with a UriImageSource enqueues the URI's OriginalString with a timestamp. A WebView with a UrlWebViewSource enqueues "web " plus the Url. Both ifs are evaluated independently. Since Content is a single object, only one can ever match, so the structure hides that the cases are mutually exclusive.

I'll return early when the property isn't Content, then use an if/else-if for the two content kinds. The enqueued tuples and their format stay identical. Notifications for other properties still record nothing, and content of any other type records nothing. The test should still pin down the ordered sequence of image URIs and "web " prefixed URLs, with one entry per content change.